When the channel to the server is lost and the call times out, EjecutarSQL and AS_ApplyUpdates send the same statement or delta to the server a second time. The server may already have applied it before the timeout, so a write can happen twice. Both calls should report the timeout to the caller without resending, while still reconnecting with the last login so that the next call works.

Right now both methods catch TimeoutException, call InicializaServer to rebuild the channel and log in again, and then send the same request once more. For a CommunicationException a retry is reasonable. A timeout is different, because the request may have reached the server and run there, and only the reply was lost. Retrying an UPDATE, or a delta in AS_ApplyUpdates, could then apply it twice. I keep the reconnect in both timeout handlers but no longer resend. Instead each handler throws a COMException built from the exception's full type name and Message, the same form the other failures use. I could drop the reconnect as well, but then the caller would be left on a dead channel. Keeping it means the failed call reports the problem and the next call runs on a fresh session. The AS_ApplyUpdates doc comment also has to describe the new timeout behaviour.

The test has to follow this. Under Mono the lost channel shows up as a timeout. After Reiniciar, EjecutarSQL must throw a COMException whose message is the TimeoutException name followed by Inactividad, and a second identical call must return 1. AS_ApplyUpdates needs the same check: it throws first, then returns the delta. The two handlers format their messages differently, so each assertion pins the exact text its method produces. AS_GetRecords is only a read and is still expected to succeed after a restart, so I move it ahead of these steps.